Only the dashboard tests can check which addresses the program opens in the browser, and only for addresses listed up front. Any form's tests should be able to assert that an address was opened without a real browser starting, including the sign-in login address and the setup form's MT5 download link.

Today DashboardUi does this by itself. For each address passed to Run, it puts a fake executable in PATH, placed where a URL treated as a program path would point, and each fake writes to a private log that its own OpenedOutside reads. That only works for addresses known beforehand. The sign-in address carries a port that varies, so the test can only record that following the link throws. The setup form has nothing like this at all. I want the recorder to sit in TestHome instead: an xdg-open script placed first on PATH that appends its argument to TestHome.Opened.

In FormUi, then, I delete the Opened file before each form is created, so earlier tests leave no trace. OpenedOutside moves into the base class, pumping for up to 10 seconds until the address appears as a line. DashboardUi drops its PATH handling and the extra Run parameter. The tests should pin down that the dynamic login URL is opened, and that the setup form's "Use my broker's MT5..." button opens the download page.